Several comic-site readers break on ordinary pages. A cover image with a relative src either throws or is never resolved against the page. A comic page whose author or status paragraph has no link aborts the whole read. On a list page, a link such as id=50 is dropped because id=5 was already taken. Refreshing the comic list never reports completion when the list cannot be fetched, so callers wait forever. Saving a comic twice raises the image-save-end notification more than once per picture. All of these should just work, and tests should prove it.

The cover readers in several analyzers build the cover address with new Uri on the raw src, which only works for absolute addresses. I'll resolve the src against page.Url with UriHelper.Combine, as other links already are. On the bengou comic page, author and status come from QuerySelector(...).InnerText, so a paragraph without "span a" gives null and then throws. A null-conditional read leaves the field unset instead. The Dm5 list filter drops a link when either address is a string prefix of the other, which discards ".../Type.aspx?id=50" after "?id=5". Appending '&' to both sides before comparing still drops "id=5&p=2" but keeps "id=50".

In the list refresh, a fetch failure or an exception never reaches done, so a caller waiting on it hangs. I'll make the path where page.Content is null, and the catch, call done. A fetched page returns without calling it there, since that path is probably signalled elsewhere. That needs a check. RefreshComicListFromSource attaches a new lambda to OnComicsAdded on every call. I'll switch to a named static handler, removed and then re-added, so each site carries exactly one. UpdatingSqlCount is changed from a background thread, so it should use Interlocked. The log queue and the WebClient uses get a lock and using blocks while I'm there. The repeated save-end notification probably comes from handlers that build up per save. That part lives in code I still need to trace.

Tests should pin down each piece. The cover must equal new Uri(site.Url, "pic/cover.png") exactly, not merely end with that path. After two saves of a two-episode comic with four pictures, OnImageSaveEnd must have fired 8 times. The Dm5 class page must yield exactly the two comics whose links share a prefix. The bengou comic with a missing status link must give Author "作者2" and a null FinishStatus. A proxy pointing at an unreachable port must still bring done to 2.